The map tool's selection cycling and map randomizing work, but the code is harder to read than it should be. Stepping the TOP, ROOT and LINE selections wraps the next value in a cast back to its own enum type, and the randomizer spots empty cells by comparing the block kind's raw integer to 0. Please tidy these spots so the intent reads directly from the enum names. Behaviour must stay exactly the same: cycling wraps at END as before, and the same cells get re-rolled.

In the selection-advance branches for TOP, ROOT and LINE, each value is stepped with a pattern like `(TOP_KIND)(m_top_num + 1)` and then reset to CHAIN_1, GLASS or WOOD when it reaches the END sentinel. In C#, adding an int to an enum already yields that enum type, so the outer cast does nothing. I'll drop it and write `m_top_num + 1`, and the same for the other two. The END check and the reset target stay as they are, so the wrap behaviour, and the comments saying new values must sit before END, still hold.

In the randomizer, a cell is re-rolled to a NORMAL block with a random number from 1 to m_rand_num when its kind is "empty", or NORMAL, or its m_block_num is 0. The empty test is written as `(int)m_Map[i][j].m_kind_Block == 0`. That hides what 0 means and would quietly break if the enum were reordered. I'll compare against `BLOCK_KIND.NONE` instead. This keeps the same behaviour only if NONE is the member whose value is 0, which is probably true if it is declared first without an explicit value. I still need to check the BLOCK_KIND declaration before relying on that. If NONE is not 0, this becomes a behaviour change, not a cleanup.

Nothing else should need to change, since no signatures or values move. A test should pin down two things. First, advancing each selection kind from its last member before END wraps to CHAIN_1, GLASS or WOOD. Second, randomizing a map re-rolls empty cells, NORMAL cells and zero-numbered cells, and leaves special or obstacle blocks with a nonzero number untouched.